When the host program runs, the game's price texts come out in whatever locale the machine happens to have. On one machine a button might read "LESSONS 2-10 FOR $2.99" and on another it reads something else. The host stands in for a device, so price formatting should be fixed to a known device locale. That way output is the same everywhere, and tests can check the exact price text.

Main parses the settings, loads the scene and reads commands, but it never sets a culture. Any price the game formats through the current culture therefore follows the host machine's settings. The popup test can only check "Confirm2ButtonText: LESSONS 2-10 FOR" without the amount, because the amount isn't stable. I want the host to behave like a device with a fixed locale. I'll set CultureInfo.CurrentCulture to en-US, and also set DefaultThreadCurrentCulture so threads the scene starts later get the same culture. I'm pinning the culture in code rather than relying on environment variables, because the test harness launches the player as a separate process.

The culture has to be set first thing in Main, before Settings.Parse and Scene.Load, because either of them might already format or parse numbers. The test can then assert the full "LESSONS 2-10 FOR $2.99". That also pins the currency symbol and the decimal separator, so a machine with a comma-decimal locale would catch a regression.